The progress-reporting code in AstroSessionWindow uses terse local names, "prog" and "txt", for the clamped completion fraction and the formatted status string. This makes the method harder to read next to its comments, which talk about fractions and text. Rename these locals to clear, descriptive names. Nothing that users see and no behaviour should change: progress values, indeterminate state, status text and dialog updates must stay exactly as they are.

The progress method computes a value clamped to the range 0 to 1 when total is positive, and 0 otherwise. It stores that in a local named prog, then assigns it to owner.Progress and passes it to RemainingText for the elapsed-time estimate. It also builds a status string named txt, either from the localized "Astro_Progress_CountFormat" pattern or as the bare run title, and hands it to owner.StatusText and dialog.UpdateProgress. The abbreviations hide intent. prog could be read as a count or a percentage, when it is really a fraction. I am renaming them to fraction and text. I considered inlining the string straight into the two calls, but it is used twice, so a named local stays. fraction is likewise used in two places.

This is a pure rename inside one method. The clamping, the check that total is positive, the phase-restart logic on a new total or a count that goes backwards, and the remaining-time choice between the supplied value and the elapsed estimate all stay as they are. I need to make sure no other local or field in the method's scope is already called fraction or text, so the rename does not shadow or collide with anything. No other files depend on these locals. Existing progress tests should pass unchanged. A useful test would pin that 120/100 gives Progress 1, that a total of 0 gives an indeterminate bar at 0 with the title as the status, and that the dialog receives the same text as StatusText.